Fetching a UI script by key returns a list instead of the single script, and an unknown or deleted key does not come back as 404. Callers expect one script object with its key and content, and a clear not-found for missing keys.

Right now GetScripts filters IW8Scripts by ScriptKey and RecordDeleted being false, then calls ToListAsync. A list is never null, so the following null check can never fire. An unknown key, or one whose script is soft-deleted, comes back as an empty collection instead of not-found. A found script comes back wrapped in an array rather than as the single IW8Scripts the ActionResult<IW8Scripts> signature promises. Switching to FirstOrDefaultAsync makes the result a single entity or null. That brings the existing not-found branch back into play and lines the payload up with the declared type. I prefer this to keeping the list and checking Count, because the declared return type already asks for one script.

If a key somehow has several live rows, the first one wins. The put path should probably keep keys unique, but that still needs a look. The using for PelraRio.API_Models looks unused here, so I drop it. A test should fetch a known key and read scriptKey and script as object fields. It should also assert 404 for a missing key and for a key whose script has been deleted.